Two test methods in LevelTests don't carry the journey ID they cover, so the test runner's output can't be traced back to journeys J8 and J11. A comment does name J11 for one of them, but comments don't show up in results. Each test name should start with its journey ID so test reports line up with the journey list.

In LevelTests, two test methods, ChaptersStarsArrowsAndTheNewestLevelsStoryPlaysOnce and PSNavgateWalksLevelsAndButtonsAndOkClicks, have purely descriptive names. The comment above the second method says it is J11 PSNavgate, but the runner reports only method names, so the journey number is lost in the results. The first method covers J8, which matches the breakthrough screen it opens. Renaming is the simplest fix. A Fact DisplayName or a trait would work too, but a name prefix such as J8_ and J11_ sorts and filters naturally.

The test bodies stay the same. Since they are Fact methods, nothing in the project should call them directly, though it is probably worth checking whether any filter, CI setting, or document matches on the old names. Other tests in the file may lack journey prefixes as well, and that still needs a look. No new test is needed because behaviour is unchanged; the renamed tests should simply still pass.